A new game starts with three workers, which makes the tutorial's early steps pointless: it asks the player to make a worker, but they already have spare ones. A new game should start with a single worker, so the player creates the second themselves.

Today a new game begins at a population of 3 out of 10, so the early tutorial flow is already ahead of itself. The tutorial asks the player to place a worker on the start cell, end the turn, move the worker to the cell being explored, and then create a worker and set it to work. I want the starting population to be 1, so the worker the player makes brings the population to exactly 2. I'd rather change the starting count than rework the tutorial steps to fit three workers, because the steps already describe the one-worker story.

Every test that asserts a population or free-worker count has to move with this. In this test the CreateWorkers cheat now lands on 51/60 instead of 53/60. New-game, save/load and story checks go from 3/10 to 1/10. After the only worker is placed, the free-worker count reads 0. Killing two workers from a population of two would leave nobody, so that test kills one and expects 1/10. The drag test adds a worker first because the deck is hidden when there are no free workers. A new test should walk through the tutorial steps in order and confirm the population becomes 2.